The routine that splits a grid row's sales quantity into boxes, pieces and M2 is hard to read. Its local variables have vague or misleading names, such as a generic "parm" for the Acreage value, "advQty" for SalesQuantity and "type" for CirculateType, plus several "temp_" prefixes. Anyone checking the box and piece rules has to keep working out which value is which. I want the names to say what each value is and to match the grid columns they come from. The comments should use the same names. The computed Box, Piece and M2 values must not change at all.

The method reads four cells from the row: SalesQuantity, CirculateType, Package and Acreage. It treats any empty cell as zero. It then branches on CirculateType. For type 1 it floors or ceils quantity over Package, depending on the sign, to get boxes. It takes the remainder as pieces, rebuilds the quantity from boxes and pieces, and writes quantity times Acreage to M2. For type 2 it rounds quantity over Acreage to get a piece total, divides that by Package to get boxes, takes the remainder as pieces, and writes the raw quantity to M2. Any other type gives zero boxes and one piece. The logic works, but the locals get in the way. advQty holds SalesQuantity, parm holds Acreage, type holds CirculateType, and temp_box, temp_piece and temp_pCount hold the results.

The problem is only readability. parm in particular says nothing. In type 1 it multiplies into M2, and in type 2 it is a divisor, so a reader has to trace it back to the Acreage cell before either formula makes sense. temp_pCount and temp_piece are also easy to confuse. One is the total piece count before splitting into boxes, and the other is the leftover after boxes.

I will rename the locals after the columns or roles they stand for. advQty becomes salesQuantity, type becomes circulateType and parm becomes acreage. temp_box and temp_piece become boxCount and pieceCount, since they go straight into the Box and Piece cells. temp_pCount becomes pieceTotal, so it reads clearly apart from pieceCount. packages already reads well, so I leave it alone. I considered splitting the two branches into helper methods. That would move code and make this change harder to check as behaviour-neutral, so it can wait. A strict rename keeps every expression, branch condition and rounding call exactly as it is.

Edge cases matter here only in one way: nothing can shift. The conditions stay the same: packages > 0 for type 1, packages > 0 && acreage > 0 for type 2, and the sign test on the quantity. Floor, Ceiling, Truncate and the % operator stay in the same places, and so does the integer division of the piece total by packages. None of the new names may clash with anything else in scope, and each must be replaced everywhere, including the final assignments to Box and Piece and the three M2 writes. One comment refers to temp_pCount by name, so I must update it along with the code. Otherwise it points to a variable that no longer exists. The other comments keep their worked examples, which do not depend on the names.

Nothing outside this method should need to change. These are all locals, and the cell keys stay the same: SalesQuantity, CirculateType, Package, Acreage, M2, Box and Piece. The surrounding try and catch is left as it is. It is probably worth a quick search of the project for any other comments that mention these old local names.

A test should fix the outputs before and after. For type 1 with Package 12, quantity 25 should give 2 boxes, 1 piece and an M2 of quantity times Acreage in F6 format. Quantity -25 should give -2 boxes and -1 piece. With Package empty, Box and Piece should stay 0 but M2 should still be written. For type 2 with Package 3 and Acreage 3, quantity 10 should round up to 4 pieces, giving 1 box and 1 piece, with M2 equal to the raw quantity. An unknown type should give 0 boxes and 1 piece.